In WriteChildComponents the variables have unclear names like objectValue and index1, so it is hard to tell what they hold. Give them meaningful names, to match the cleanup of similar loops elsewhere in the namespace, without changing behaviour.

WriteChildComponents gets the root component's children through RuntimeHelpers.GetObjectValue(rootComponent.GetChildren()) and returns early if that is null. It then loops from 0 to Information.UBound of the array. It reads each element with NewLateBinding.LateIndexGet and casts it to Component2. It uses the component's Name2, or Language.NameNotAvailable when the component is null. The holder of the children is called objectValue, and the loop counter is index1 even though there is no second index. A reader has to trace the call to learn that the variable holds the children. I rename them to children and index. This matches the loop that now uses components and index over GetComponents(false).

This is a pure rename, and it stays local to the method. The null check, the inclusive upper bound, the late-bound indexing and the null-component fallback all stay as they are. I am not adding a typed cast or a foreach here. That would change how the late-bound array is handled and would no longer be just a readability fix. No behaviour changes, so existing tests should still pass. Any test of this method should still cover a null children result, an empty array and a null entry that gets the fallback name.